The door/window opening deduction form still labels its notes with the old "xclt_宋体" text style and the old "小锤蓝图-墙面积-文字" layer. The rest of the tool is moving to the "dorrezo_宋体" style and layer names starting with "syvarix". The summary and tally commands only pick up notes that match the current style and layer prefix, so this form's notes would be skipped. Its notes should use the same naming as everything else.

On load, this form creates the "xclt_宋体" style through Cjwzys and adds the "小锤蓝图-墙面积-文字" layer. It puts that layer name in LayerNm_Text and the style name in the TxStyle field. Both fields have comments saying they must match what Load creates, and the layer comment adds that DrwText assigns it to each text. The summing routines in the data-processing form filter on the "dorrezo_宋体" style. Once the other forms switch, those routines will also check that the layer's left seven characters equal "syvarix". Deduction notes written under the old names would then drop out of every total.

The fix is to rename in pairs: the style passed to Cjwzys together with TxStyle, and the layer passed to Layers.Add together with LayerNm_Text. That keeps them consistent. The wall-area text layer should become "syvarix-墙面积-文字", the same name the wall form uses. I'll leave "xclt_GBCBIG" alone, since nothing I'm aligning depends on it.

One side effect is that drawings already annotated under the old names will no longer be matched by the summaries. That probably needs a note for users.

A test should load the form and confirm two things: the "dorrezo_宋体" style and the "syvarix-墙面积-文字" layer exist, and the text it draws carries both. It should also check that the summary command counts those notes.